The burst message dialog handler has two faults. When the burst command or burst control items are missing, or the control has no value, it returns early and leaves the device widget deactivated, so the widget stays unusable. When burst control is "1" but the burst command has no value, it crashes instead of opening the first layout as intended. Both paths should leave the widget usable and open the correct dialog.

Before going further, the method deactivates `_DeviceWidget.Widget` so the widget is inactive while the dialog is open. It then looks up `BurstCommandIndex0` and `BurstControlIndex0` in the `BindableItemCollection`. If either is null, or the control's `UserValue` is null, it returns false and never reactivates the widget, which the existing comment openly concedes. The fix is to call `ActivateWidget` on that early-return path, behind the same null checks on `_DeviceWidget` and its `Widget` used for deactivation. I will update the comment to say the widget is reactivated before any return. Restructuring into a try/finally is an option, but it would also reactivate the widget on the normal path while the dialog is still open, which changes behaviour I don't want to touch.

The second problem is in the layout condition. It calls `DI_BurstCommandIndex0.UserValue.ToString()` unguarded. The comment says a command with no value should open the first layout, so I add a null check on `UserValue` inside the condition. Short-circuiting then falls through to the first layout. Tests should cover three things: a missing item or null control value returns false with the widget active; control "1" with a null command launches the first layout; and "1"/"3" still launches `BurstMessage2WidgetSet`.